The unit-conversion code carries clutter that makes it harder to read: throwaway temporaries in the raw-to-raw conversion helpers, a counter in the grid's Apply loop that is never used, and a cast in a Convert call that looks unnecessary. I want it tidied with conversion results unchanged.

Both conversion paths currently store fromConverter.Convert(raw) in a local float named temp, then pass it to toConverter.ConvertToBase. The local adds nothing. Feeding the call straight through reads as the single step the comment describes: out to display units, then back to raw. Convert already returns float, so the value and its type stay the same. I'm keeping the intermediate inline rather than giving it a better name, because the comment above it already explains the step. A test should still pin the documented case: with display = raw / 20 for the source and raw / 100 for the target, raw 40 gives 200.

Two other spots need the same cleanup. In Apply, the counter i is declared and incremented on every row but never read, so it can go. The loop body and the final m_unitConverters.Save() stay as they are. The other spot is the (float)value cast in the call that goes through the string overload. Before I drop it, I need to confirm that value is already a float. If it is a double or another type, removing the cast could make the compiler pick a different Convert overload. That would change formatting with DecimalPlaces, which is exactly the behaviour I must keep.